The lookup of subsoil/bedrock class parameters (S, Tb, Tc and the like) is written out as the same loop in three places: the design spectrum, the period/lambda calculation, and the spectrum plot helper. This duplication should go away. All three should resolve the class pair in one shared place so they cannot drift apart, and the numbers they produce should stay exactly the same.

Today DesignSpectrum and the method that computes lambda from the periods each build a fresh UGClass. Each then walks dinParams.ugParameters and keeps the entry whose SubSoilClass and BedrockClass match the building's. The spectrum plotting code does the same walk using explicit subSoil and bedrock characters. Because the loop does not break, the last match wins. If no entry matches, a default UGClass comes back, presumably with all fields zero. That would make ug.Tb a zero divisor in the spectrum formulas, but I am keeping that behaviour as it is, not changing it here.

I am putting one public static helper in the DIN4149_base class next to the parameter tables. It takes the two characters rather than a building, because the plotting code has no BuildingDIN_base, only loose chars. It keeps the same loop semantics, so results stay the same, and its doc comment states the all-zero fallback. Both call sites here and the plotting code switch to it. A test should check that every permitted subsoil/bedrock pair returns the expected S, Tb and Tc. It should also check that an unlisted pair returns the default, so that the outputs of DesignSpectrum and giveSpectrum do not change.